When the organisation unit type filter holds "All", the offline data layer returns no JalrotorOrganisationUnitGroup entries, even though "All" should include groups. Groups are returned only for an empty filter or an explicit Group entry. Selecting All should list groups alongside everything else.

In the branch for a TOrganisationUnit type that JalrotorOrganisationUnitGroup can be assigned to, the code fetches groups through dataManager.GetDataList only when filterTypes is null or empty, or when it holds FilterOrganisationUnitTypeGroup. A caller passing FilterOrganisationUnitTypeAll gets past none of these checks, so groups are quietly left out. That contradicts what All means. I am adding All to the same Any predicate and updating the comment to match. I am not mapping All to an empty filter somewhere upstream, because filterTypes probably feeds the other type branches too, and changing it there could affect them.

The other unit-type branches earlier in this method probably have the same gap and still need a look. Tests should check that All alone returns groups, and that All mixed with another type does as well. They should also confirm that a filter holding only a non-group type still excludes groups.